Two problems on the score pages. If the saved mail recording is deleted after a play, pressing the preview button should not throw; it should quietly return to its play sprite. Older song history entries that have no date must still appear in the mailed song report, with the date left blank, instead of breaking or vanishing from the export.

Both faults probably sit in the score page code rather than in this test file. The preview handler most likely assumes savedMailRecording.wav exists under Application.persistentDataPath and throws when it is gone. The report builder probably reads "Date-0" from songHistory.GetData() directly, so a play saved before dates were kept fails or gets dropped. In the fix, I will check that the file exists before loading it and reset the button to PlayPerformanceUp when it does not. For the report, I will treat a missing date key as an empty string rather than skipping the row, so that no play drops out of the history.

The tests have to pin down what a user sees. In the first, I play HotCrossBuns with a recording, delete the file, press PreviewRecordingButton, and assert that no "Exception" appears in the output and that the button shows sprite=PlayPerformanceUp. In the second, I remove "Date-0" after one play, open HistoryButton and then MailButton, and match the CSV. The row should read "Hot Cross Buns", then an empty date, then a field I leave loose, then 100.00% and 17. The header line "Song Title,Date," is kept, so the column order does not shift.